Setting a value on an FB-config connector does not reliably reach the function block's config-out and config-in connectors. Also, numbered name placeholders such as "{3}" are not recognised correctly; stray digits elsewhere in a name get picked up instead. Both should work.

The static `names` regex currently matches bare digit runs, with lookbehinds that exclude a few positions: the very start, after `{`, after `%`, and an odd `$` case. That catches arbitrary digits inside connector names. It skips only a digit run starting right after `{`, so it still matches the trailing digits of a multi-digit placeholder like "{12}", and the digits inside `{…}` are probably the placeholders the name handling is meant to find. I'll replace it with a plain `\{\d+\}` match rather than adding more lookbehind exceptions, because that states the intent directly. Whatever consumes the matches probably expects the braces to be part of the match, so that code still needs a check.

In the FB-config branch, the lookups pass `true` for `NameFbConfigOut` and `false` for `NameFbConfigIn`. The second indexer argument probably selects the connector direction, so each lookup asks for the wrong side. The result is a null return, or the wrong connector getting `SetValueFbConfig`. I'll swap the flags. Tests should pin down two things: setting an FB-config value updates both connectors, and names like "A{2}" match only "{2}" while "A12" does not match.